The script form's code is harder to read than it needs to be. A misspelled variable holds the parse error, the diff view repeats explicit casts on every line it fetches from a comparison, one statement ends in a stray extra semicolon, and the loops that copy list rows to text use a cryptic loop variable name. I want this cleaned up to follow the project's naming style, so later work on script parsing, the diff display and copy-to-clipboard is easier to follow. Nothing users see should change: the same error messages, row colours and copied text.

ParseScript keeps any failure in a local named _Exceptionn. The wait-time, missing-file and file-name checks store an exception there and break out, and the catch stores IO exceptions there too. The comment explains that it is rethrown after the try so that both kinds of error reach LoadScript by one path. The double "n" is just a typo. I will rename it to _Exception everywhere it is declared, assigned, tested and thrown. Every occurrence sits inside this one method, so nothing outside it depends on the name. The message strings stay word for word, and so does the single throw after the try.

The diff view builds its rows by calling Comparison.Source.GetByIndex or Comparison.Destination.GetByIndex, offset by S.SourceIndex or S.DestIndex plus r, and then wraps each call in a cast to TextLine before reading .Line. That pattern appears for the unchanged rows, the deleted rows, the matching rows, the added rows and the changed rows. I want to drop the casts so each line just reads the .Line of what GetByIndex returns. Before I do, I still need to check the declared return type of GetByIndex on those collections. If it is already TextLine, or a type that exposes Line, the casts are just noise. If it returns object or a base type, removing them will not compile, and the accessor's signature would have to change first. I'm not assuming which case applies. The compiler will settle it, and I will keep the casts rather than widen this cleanup if it turns out to be the latter.

There is a duplicated semicolon after the pgbScript.Value assignment in the upload-progress branch. It is an empty statement with no effect, and I will delete it. The line still floors PercentComplete and converts it to an int, so progress reporting behaves as before.

Two places copy list-view rows as tab-separated text, using a loop variable called On. One is inside the step report, which walks ltvExpected and then ltvReceived when the instruction status is not Initial. The other is the helper that fills a StringBuilder from a given ltv and sends it to ControlHelper.SendToClipboard. "On" tells a reader nothing and looks like a keyword, so I will call it _Item, matching the underscore-prefixed locals used elsewhere, such as _Output, _Builder and _Instruction. The format stays the same: the item text, a tab, then SubItems[1].Text on its own line. The sibling form and the installer helper are getting the same kind of rename (tt, temp, a, I and X become descriptive names), so this file lines up with the rest.

I considered going further, for example pulling the repeated "add expected/received item with colour" blocks into a helper, or replacing the stored-exception-and-break pattern. I'm leaving both alone. Either would change control flow in code that is not covered by tests, and the goal here is renaming without any change in behaviour.

Since nothing should behave differently, verification is about equivalence. First, a malformed wait line, a script line pointing at a file that does not exist, and one with no file name should still make LoadScript receive exceptions with the same messages. Second, a comparison with unchanged, deleted, added and changed sections should still give the same row colours and text in ltvExpected and ltvReceived. Third, copying either list or the step report should produce the same tab-separated output as before. A clean build also confirms that the cast removal is valid against the real type of GetByIndex.